The friend-search menu state declares its own one-value table, DirTable.UP, just to pass the priority argument to the message dialog. The name suggests a direction, not a dialog priority, so the call is misleading. Dialogs should use a clearly named shared priority value, with no local alias.

Today MenuStateFriendSearch has a nested static class DirTable whose only member is UP = 0. It exists only so the result dialog's callback can be followed by a priority argument. The comment admits it is the DispMessageDialog prio. But "DirTable.UP" reads like a direction, and it copies a value the dialog system should own. Other parts of the codebase are dropping similar one-off aliases, such as MenuListItem.DATA.SHARPNESS, in favour of the real source value.

I'll delete DirTable and pass MenuMessageDialog.DialogPriority.Default at the dialog call just before the switch to RESULT. I need to confirm that Default equals 0, so the dialog's ordering stays the same, and that nothing else in this class still refers to DirTable. I won't use a bare literal, because the named shared value says what the argument means. A quick check is that the friend-search result dialog still opens at the same priority, and that pressing its button resets the text box and returns to UPDATE.